The shared helpers for the module UI tests live in an abstract ViewTests class that sits in the work-orders test file. Each test also answers the Yes/No confirmation dialog by hand. New UI tests for users, settings and reports need the same helpers, so they should be available to every test. Confirmations should be answered without repeating the same boilerplate each time.

Today MeetingsTests, WorkOrdersTests and RegistersTests inherit from ViewTests. ViewTests is defined at the top of the work-orders test file and provides Show, Field, Pick, Tab, PickFile and NewFile on top of TestBase. Every delete or deactivate confirmation is written as WithDialogs(click, m => ButtonNamed(m, "Yes").PerformClick()). That puts the helpers in an odd place and repeats the dialog handling. The new users, settings and reports tests want Show, Field and Pick as well, and ideally a Pick that takes a row predicate.

I'm folding these helpers into TestBase and removing ViewTests, so each test class inherits TestBase directly. Here the meeting attendee delete becomes Dialogs(() => ButtonNamed(w, "Obriši").PerformClick()). It relies on Dialogs answering message boxes on its own, probably pressing Yes and returning the collected text. I still need to check that Dialogs confirms rather than cancels. Otherwise the Quorum(id) assertion, which expects 0.0 after the attendee is deleted, will fail. That assertion is what should pin the behaviour down.